Across the codebase, locals that hold a department fetched through GetAgency are all named "agency". In methods that touch more than one department, this makes it hard to tell which one a line refers to. Each variable should name the department it holds, with behaviour unchanged.

In GetOngoingAction, the player empire's DepartmentOfLabour goes into a local called agency. That local is asserted non-null and then used to walk EntityActions looking for a ReclaimMothershipFleetAction. The name says nothing about which department it is. Other places use the same pattern with DepartmentOfTheTreasury, DepartmentOfTheInterior, DepartmentOfEducation and others. Where a second department appears, as with otherInterior next to agency in the remove-neighbours effect, the generic name reads badly.

I'll rename the local to departmentOfLabour, the lowerCamel form of its type. That matches the convention I'm applying elsewhere. The only exception is the migration handler in DepartmentOfTheInterior, where the fetched department belongs to the other empire, so it becomes otherInterior. The renamed variable has to change everywhere it is used: the assert and the foreach here, and the Treasury uses inside both switch branches in FleetActionDefinition. This is a pure rename, so the existing behaviour is what a test should check. A compile plus the current tests should be enough, with no new test needed.